In the controller's send path, the send-success flag is first set to false and then immediately overwritten. This adds noise to a routine that is already long. It should read as a single plain statement of the send result, with behaviour unchanged, so the code stays easier to maintain.

Right now the code declares EnvioOk as false, leaves a blank line, and then assigns it the result of comparing conexao.TcpServer.EnviaCliente(pacoteParaSocket, comprimentoMensagem, handleDestino) with RetornoTCPServer.Ok. The false is never read before it is overwritten, so it does nothing. Folding the declaration and the assignment into one statement says exactly the same thing with less to read. Nothing happens between the two lines, so the call order stays the same, and so does how an exception thrown by EnviaCliente propagates. The later if (EnvioOk) branch is untouched.

This fits with similar cleanups in the related controller code, such as inlining a temporary culture variable and dropping a dead dados = null. I'm keeping the variable and not putting the comparison straight into the if, because the name documents intent and the variable may be used further down. That still needs a look. Since this is purely a refactor, existing send tests should pass unchanged. The key case to pin down is that a non-Ok return from EnviaCliente still takes the failure path.